The journal-detail rounding adjustment for debit and credit lines carries explicit decimal casts on values that probably already have that type. The casts make long lines harder to read and get flagged as redundant by the IDE and analyzers. The same kind of noise appears elsewhere in the business objects. I want these redundant casts gone so the code reads cleanly and the warnings stop. The behaviour must stay exactly the same: the running sums, the recalculated sums and the amount pushed onto the current line must not change by a cent.

Today the adjustment code builds a running local debit sum over the master's detail lines. It takes lines that have a GLAccount, a nonzero NetDebitLocal and a Pos at or before the current line. Each summed value is cast to decimal first. Next to it, a recalculated sum rounds each foreign amount times the rate to two places, midpoint away from zero. When the two sums differ, the gap goes onto the current line through SetMemberValue("NetDebitLocal", ...), and that argument is also wrapped in a decimal cast. The credit branch mirrors this with NetCreditLocal and creditDifference.

The casts look redundant. creditDifference is declared decimal and built by subtracting the two credit sums, so the sums are already decimal. If NetDebitLocal and NetCreditLocal are plain decimal properties, each cast converts a decimal to itself. Before removing anything I still need to confirm that neither property is nullable. If one were decimal?, Sum would resolve to the nullable overload, and SetMemberValue could receive null instead of a decimal. That would be a real change in behaviour, not a cleanup. If the type check holds, dropping the casts changes nothing at compile time or at run time.

I am deliberately not touching the filter or the rounding logic. The Where clause appears twice per branch and could be pulled into a shared local, but that is restructuring, not cast removal, and it would widen the review. The cast-only edit keeps the work mechanical.

The same pass covers other spots flagged for the same reason. In the purchase header, DetailsCollection is cast to IList before Cast<IPosition>(). In the AP outstanding-items code, the item is cast to ITaxableAccountDetailItem when building AccountOutstandingItem, and tmp is returned through an "as IList<AccountOutstandingItem>" conversion. Each of those needs its own check that the source type already satisfies the target. For the "as" case this matters more: if tmp were not already that type, removing it would change the result from null to the object, or fail to compile. Other files in the pass need the same per-site check.

A test should pin down the adjustment results rather than the syntax. One case is a document whose stored local total is 100.02 while the recalculated total is 100.00; the current line's NetDebitLocal should drop by 0.02. A matching credit case is needed too, plus a case where the sums agree and nothing moves. A line with 10.005 at rate 1 should still round to 10.01 in the recalculated sum. Beyond that, a clean build with the redundant-cast warnings gone is the main signal.